Total played time is lost when the game closes, because nothing writes it to disk when the app quits. It should persist between sessions. Cloud save and load should also run as part of the regular periodic Google Play handling, not only when requested explicitly.

Right now OnApplicationQuit in InitGooglePlay is empty. totalPlayedTimeInSeconds keeps counting while the game runs, but it is dropped on exit. I'll serialize it with BinaryFormatter to a "totalPlayedTime" file under persistentDataPath, in the same style the project already uses for its other save files. The loading side probably already reads that file, but I still need to check that it does and that the serialized type matches what the reader expects. On mobile OnApplicationQuit does not always fire, so OnApplicationPause may need the same write later.

In the routine that calls HandleAchivements when logedIn is true, I'll also call SaveFilesToCloud and LoadFilesFromCloud. These calls sit outside the login check, so each method has to handle the signed-out case itself. That needs a look. A test should check that the time file exists and holds the right value after quit, and that running the routine while signed out does not throw.